Images coming from the database can't be reliably reopened as a BitmapEx. When the same stream has already been read once, as ImagemBD does before handing it on, the BitmapEx still needs to load the full image. It also needs to report its device from its mark and save a resized copy at the requested size. Capture and viewing depend on this working.

ImagemBD reads a stream with Image.FromStream, and the same stream then goes to the BitmapEx constructor. My guess is that BitmapEx reads from wherever the stream's position has been left. That position is probably no longer at the start, so the second decode fails or produces a broken image. I still need to check how the constructor reads the stream. The simplest fix is probably to rewind a seekable stream to the start before decoding. The caller should not have to remember to reset the position. For a stream that can't seek, rewinding isn't possible, so I need to decide whether to buffer its contents or accept that limitation.

Because this path is what turns a stored image into a resized file, the test should cover the whole round trip. It builds a 40×20 PNG in memory and reads it once with Image.FromStream. It then constructs the BitmapEx from that same stream and checks that Width is 40. With Mark set to "f1Sensor", GetDevice should return "Sensor". Finally, Save with ".png" and a size of 20×10 should write an image that decodes to exactly 20×10.